The village blueprints put their arrival anchors over empty cells. The gate, the well's draw point, the player plot's door and every hut-style building leave nothing built under the spot where a visitor arrives, and the lost waystone does the same. A site is expected to arrive on a built cell, so these anchors point at gaps in the blueprint. Every building someone can arrive at should have something solid under that anchor, so that arriving works the same everywhere.

Right now the gate is two posts and a lintel, with its "gate" anchor at (3,1,0) and nothing at (3,0,0). The well's draw anchor sits at (2,1,0) just south of the stone ring, which only covers x 1–3 and z 1–3, so (2,0,0) is empty. The player plot's planks start at z 1, which leaves the door anchor at (4,1,0) hanging over air. The cause is the same in the well and the plot: the anchor is in the open front row at z 0, and the floor or ring starts one row further back.

The smallest fix that keeps every layout and anchor the same is a single-cell box directly under each anchor. That means plank under the gate and the plot, and stone under the well so it matches the ring. I'm not moving the anchors back onto the existing floor. That would put them inside the building or the ring, and it would change where people stand. The shared Hut helper has the same gap, because its floor also starts at z 1. I'll add a doorstep at (middle, 0, 0) there in the floor material and update its doc comment. That covers market_stall and the other hut-style buildings at once. The lost waystone needs different handling. Its "arrival" anchor sits at y 0 itself, so it gets a stone step at (1,0,0), and the anchor moves up to (1,1,0) to stand on that step.

A test should parse every blueprint and check that the cell directly below each arrival-type anchor is non-empty. That covers gate, draw, door and arrival. It should also check that blueprint sizes are unchanged, since all the steps fit inside the existing bounds at z 0.